The yes/no question helper in mdlModData, along with other confirmations and notices around MultiBaseCS, still uses the plain Windows MessageBox. That looks different from the application's own task dialogs. Every question and notice should appear in the program's usual dialog style so the user sees one consistent interface.

Right now Frage calls MessageBox.Show with the owner, the text, the fixed caption "MultiBaseCS", Yes/No buttons and the question icon, and returns True when the result is DialogResult.Yes. The application object already has a ShowTaskDialog method that gives the program's standard look. However, the module has no application instance to call it on. So I give Frage a clsApplication parameter instead of looking one up globally, because the owner control doesn't reliably lead back to the application. The call passes the caption, the text, the Information icon, an empty string for the extra text, and Yes Or No as the common buttons. It compares the result with AKTaskDialogCommonButtons.Yes. The caption stays "MultiBaseCS".

The signature change breaks every caller of Frage, so each of them has to be found and updated to pass its App. The other MessageBox calls get the same treatment, namely delete confirmations, the database move, the update notice, the export error and the warning about an unsuitable database file. A test should check that choosing Yes returns True, and that choosing No or closing the dialog returns False.